The animation code writes pi out by hand in many places, and the usual literal is mistyped as 3.141579. That slightly skews every walk-cycle wave, pulse and fade, and scatters the digits across files. Every use should take pi from one correct shared source.

Here the walk-cycle jiggle and bounce both use CMath.Sin(m_fWalkCycle * 3.141579f * 4.0f). That literal is off from pi by about 1.4e-5. The error is tiny per call, but it means curves that should return to zero, such as Sin(x * pi) fades and spawn arcs, land just short of it. The same typo recurs in other files, in sway, leg spread, shove and alpha curves, and there are separate hand-written 6.283185f and 1.570796f values too. I don't want to fix the digits one site at a time. I'll use CMath.Pi, CMath.TwoPi and CMath.PiOver2 from the math helper so nobody types pi again. I still need to check whether those members already exist on CMath or have to be added there.

The remaining sites need changing too. That includes a class-local PI const, which can alias CMath.Pi since that is a constant. I'll also grep for any further copies of the bad literal. A test should pin CMath.Pi to (float)Math.PI and check that Sin(CMath.Pi) is within float epsilon of zero. That way cycleJiggle returns to zero when m_fWalkCycle reaches 0.5.